In pipe vision, the player markers show the wrong colours. The local player's own marker is drawn in the colour meant for other players, and online remote players are drawn in the local player's colour. That makes it confusing to tell yourself apart from others. Each marker should use the right colour. Separately, tearing down the pipe vision pass should not leave its materials behind.

When the marker batch is filled, the loop has two branches. One is for the local player. It builds a transform from `realPosition` and the camera's yaw, and skips the marker if the camera sits inside `playerMarkerBounds`. The other is for remote players that `networkManager.isPlayerOnline` reports as online. Both branches call `playerMarkerBatch.add` with `bodyColor` plus a second colour. That second colour is crossed: the local branch passes `otherColor` and the remote branch passes `localColor`. The fix is to swap those two arguments. I want to leave the bounds check and transform logic alone, since position and culling are already right and only the tint is wrong. I don't need to rename the variables, because the names already say what each colour is for. The call sites are what's inverted.

While I'm here, `Dispose` releases the batches and both wireframe resolves, but it never destroys `resolveColorsMaterial` or `onTopDepthMarkMaterial`. So every time the pass is recreated, two material objects probably leak. I'll destroy them with `UnityEngine.Object.Destroy` next to the other cleanup. A test should check that a local marker gets `localColor` and a remote online player gets `otherColor`, and that disposing the pass leaves no live materials.